The level tests run on a chip catalogue of their own, built in test code and written over the chip tables in the test run's conf folder. So they check the match-3 logic against tables the game never ships, and anything else in the same run that reads those tables gets the hand-made version. The level tests should run on the game's real chip tables instead: colours 1–6, bonuses 7–11, block 20, wall 30, fox 40 and 41, collection 50. Supporting tables a level may not have should still be supplied as empty ones, without replacing any that exist.

Today the table setup builds a `PBChipDefinition` and a `PBChipPropertyDefinition` by hand. It has six colour chips with ids 1 to 6 and five bonuses starting at `Rainbow`. It also has `BlockId`, `WallId`, `Fox` and `FoxEnergy`, a `CT_None` chip with id 0, and a collection chip with id 50. Each entry gets a property set picked for the tests. It serializes these to `chips_definition` and `chips_property` under `TestEnvironment.ConfXml`. It also writes an empty `chips_show`, an empty `chips_destroy`, and a `chips_group` whose map holds only "1". Each write uses `File.Create`, so it overwrites whatever is there.

That creates two problems. First, the tests check behaviour against properties I chose, not the ones the game uses. Show layers and destroy priorities are empty, so any logic that depends on them goes untested. Second, the conf folder is shared by the whole run. Other suites read the game's tables too; the editor tests, for example, build the palette from `editor_config` and paint chips 1 and 3. If a level test runs first, they probably see my overwritten chip tables, and the results depend on test order.

The fix is to drop the hand-built chip tables completely and rely on the game's own `chips_*` files. I will still write the tables a level may lack: obstacles, swap tips, kite targets and the rest. But the writer will skip any file that already exists. The other option would be to keep generating chip tables and fill them from the real XML. That keeps two sources of truth and still clobbers the shared folder, so I won't do it. The skip guard also protects real versions of the remaining tables from being replaced by empty ones.

The main risk is that the id constants no longer match. `Rainbow`, `BlockId`, `WallId`, `Fox` and `FoxEnergy` have to line up with the real ids, which I'll record in the header comment. I still need to check each constant against the game's tables, and check that bonus order from the rainbow onward matches. The real properties may also differ from the flags I had set: block grades, wall explosion damage, collection falling. Tests that depended on my choices may need new expectations. The hand-made `CT_None` entry with id 0 disappears, so I need to see whether the real tables cover id 0 and whether any level relies on it. I also need to confirm that `TestEnvironment.Ensure` actually puts the game's chip tables into `ConfXml`. If it doesn't, the level tests would run with no chips.

The skip-if-exists rule has its own edge. Once a file exists from an earlier run, or from another test, it stays. That is the behaviour I want for shared config, but it means the empty tables are only a fallback. The `_tablesReady` flag still stops the setup from running twice in one process.

For tests, the existing level tests should still pass on the real tables, adjusted where real properties change the outcome. It is worth pinning down that a colour id and a bonus id resolve to the expected `EChipType` and `EBonusType` through `GameConfigManager`. It is also worth checking that `chips_definition` on disk is unchanged after the level setup runs. That way the editor tests see the same chips whichever suite runs first.